The invoice forms still build their combo and list entries (delivery places, transports, tax types, invoice types, tax and sales accounts, item groups) from a shared display-item type that carries the old Weldano product name. That type is being renamed in the shared library to match the current product naming. Until the invoice forms follow, they will not compile against it. Every form should keep working exactly as it does now: the same entries, the same ids behind them, the same default selections. Only the type they use should carry the current name.

Every dropdown and auto-list in this invoice form is filled with `Weldano.WeldanoItem` objects, and so are its sibling invoice forms. The pattern is a display text plus an id, sometimes with extra fields. Keyword lists 2 and 1 feed `alstDelivery` and `alstTrasport` through a `List<Weldano.WeldanoItem>` assigned to `.Items`. Tax types and invoice types go into `cmbtaxtype` and `cmbInvType`. Tax accounts go into `cmbTax1` and `cmbTax2`, with the tax percentage attached. Sales accounts go into `cmbSales` with contact person and tax type id. Item groups go into `cmbGroup` behind a leading "--ALL--" entry. The invoice-type loader also casts `cmbtaxtype.SelectedItem` back to the item type to read `Value`.

The shared item class is being renamed to `AmisysItem` and stays in the `Weldano` namespace. Nothing about its behaviour is meant to change. Every reference here, whether a construction, a generic list argument or a cast, has to switch to the new name or the form stops building. The other invoice forms that use a `using` directive and the bare `WeldanoItem` name need the same switch. This file writes the fully qualified `Weldano.` prefix, so I keep that prefix and change only the type name.

I could keep the old name alive, for example as a subclass or an alias of the new type, and leave these forms alone. I'd rather not. It leaves two names for one concept, and it risks mixing instances created under one name with casts written under the other. A plain rename at every call site keeps a single type. The compiler will point at any reference I miss.

The rename only holds if `AmisysItem` keeps the same constructor overloads these call sites use, which still needs checking in the shared library. They are the two-argument text-and-id form, the four-argument form used for the tax accounts, and the six-argument form used for the sales accounts. It also has to keep the `Value` property and the `ToString` override that `cmbGroup.Text = cmbGroup.Items[i + 1].ToString()` relies on. The `Items` property on the auto-list control probably expects a list of the item type. If its declared type is tied to the old name, it has to change in step, or the assignment of `LstItm` will no longer fit.

Behaviour-wise, I want the edge paths to come through untouched. When `cmbtaxtype.Text` is "TaxFree", `cmbTax1` gets a single "---" entry with id 0. `cmbTax2` gets the same placeholder on its other branch. When no tax type is selected, the cast in the invoice-type loader still throws and the error is reported, now with the renamed type in the cast. The sales account matching `Program.oGlobal.SalesAcc` is still preselected. The item group matching `Program.oGlobal.ItemGroup` is still found at `i + 1`, because "--ALL--" occupies index 0.

A full solution build is the first check, since any leftover reference to the old name fails there. Beyond that, a test should open the invoice form and pin down the following. Delivery and transport lists hold the keyword ids from lists 2 and 1. Picking a tax type fills the invoice types for that id. "TaxFree" yields only the "---" tax entry. The default sales account and item group are preselected as before. Repeating this on the sibling invoice forms confirms they all read the same type.